The start test that opens the sales quote and sales order screens from the main menu does not tear them down properly at the end. Only the host is disposed, and that happens after the thread-exception handler is removed. Messages that the screens still show while loading or closing can then go unanswered or escape the handler. The test should close everything cleanly, with any such message answered, so it stays reliable when run alongside other tests.

At the end of this test I remove the Application.ThreadException handler `keep` first and only then call host.Dispose(). The main form is never disposed. The screens I just opened, CtrlFrmSalesQuote and CtrlFrmSalesOrder, may still be loading. Disposing them can pop up message boxes or post callbacks, and by then nothing answers the dialogs and nothing catches the exceptions. That probably leaves a modal window open, or lets an exception reach a later test.

I will dispose both host and main inside the same Answering helper that the menu presses already use, with a callback that returns False for every window. After disposing, I pump Application.DoEvents for about one second so that queued load and close messages get processed while the answerer is still active. A fixed wait is crude but matches what the test already does. Only after that do I remove the handler and clear Globals.g_MainForm. The test should then finish with no windows left open and no unhandled thread exceptions.